The public property on GuideIndicatorEventData that reports whether an event's requirements are met is misspelled as "ReqiurementsMet". The typo sits in a public member name used across guide and quest code. It makes the property harder to find by search and looks careless to anyone reading it. Please rename it to the correct spelling everywhere it is used, with no change in behaviour. Similar misspellings in nearby code are being cleaned up at the same time.

The property ReqiurementsMet on GuideIndicatorEventData is a getter. The manager in this file reads it in several places. It returns early when both the start and end data of an entry report their requirements met. It shows an indicator when the start is met, the end is not, and no indicator object exists for that entry yet. It hides the indicator once both are met. QuestGuideManager also reads it, negated, to drop entries that have already reached their limit or to skip them. Nothing about that logic is wrong; only the identifier is misspelled.

I rename the property in place to RequirementsMet and update every reference. That covers the four call sites in GuideIndicatorManager and the three in QuestGuideManager. Because it is a plain C# property, the compiler catches any reference I miss, so a project-wide build is the real check. I still need to confirm nothing reaches the name by string, such as reflection, serialization or inspector bindings. A getter is probably not serialized, but I want to make sure. I'm not adding an old-named alias, because every caller sits inside this codebase. The same cleanup renames LoadCharaacterAnimationSetForCharacter and RetreiveMapObjectReference, both private, along with the comments that mention them.

No behaviour changes, so there is no new test logic to write. Any existing test of the indicator show and hide conditions, or of the quest list removal, should only need the new name and should pass unchanged. A successful compile plus those tests is enough.